Three helpers in the shared Helpers module give wrong results. CombineValues behaves as a logical or bitwise OR where callers need AND. FormatFilter appends a condition string instead of formatting the value with a style. GetViewItems returns the view's items instead of its columns. Callers get the wrong values.

CombineValues currently calls Operators.OrObject on its two arguments. The callers probably combine flags or conditions where both must hold, so OR sets too much. I am switching it to Operators.AndObject, which keeps the late-bound Object semantics and its handling of Boolean and integer types. FormatFilter currently turns the value into a string and appends a space and a condition string, and the comment above it claims this SQL-like shape is what callers expect. That belief is wrong: the second argument is a format style. So I am renaming the parameter to style and returning Strings.Format(value, style), the same as the formatting helper just above it. The stale comment goes too.

GetViewItems reads view.Items late-bound, but grid views expose their data through Columns, so it should return view.Columns. Because every call is late-bound, nothing at compile time catches a wrong member, so I still need to check the call sites. Tests should confirm that AND of mixed flags clears the bits, that FormatFilter applies a numeric or date style, and that GetViewItems returns the columns collection.